The CSV export test waits for background export operations with its own hand-written loop of event pumping and sleeps. Other tests already have a shared helper for this. The test should use that shared wait so the pumping behaviour stays the same everywhere and the copy is not kept up separately.

Today the CSV test invokes the private CSVExport handler on MainWindow by reflection. It reads m_CurrentOperations and then spins up to 1000 times, calling Application.DoEvents and Thread.Sleep(10) while Operations.Count is greater than 1. After that it closes AppContext.File. This duplicates the polling logic that InstrumentLinkTests already exposes as PumpUntil, which takes a condition. So I'll call InstrumentLinkTests.PumpUntil(() => Operations.Count <= 1). The predicate is the exact negation of the old loop condition, so the point at which waiting stops is unchanged.

This needs a using for Tests.PQPro. The System.Threading import can go, since Thread.Sleep was its only use here. I still need to check PumpUntil's timeout and interval against the old bound of roughly ten seconds. I should also see whether it throws or silently returns on timeout, because silently returning is what the old loop did. Throwing would make a stuck export fail more loudly, which is probably fine. The test's assertions don't change, so it should pass as before once export completes.